When the user clicks Connect, the join step and the ssid.txt that gets written afterwards take the network name from the status text block. That text block also shows worker progress messages, so by the time the join runs it can hold a message instead of the SSID. The phone is then told to join the wrong network, and the wrong name is saved. The join and the saved file should use the SSID the user actually entered.

Right now textBlock_Status does two jobs. It is the SSID field, and every worker message is written into it through the dispatcher action. The Connect click reads ssid from textBlock_Status.Text and pushes ssid2.txt. Later, the call to connectWorker_.RunWorkerAsync again passes textBlock_Status.Text as its first argument. The success path that writes ssid.txt also reads this.textBlock_Status.Text. Between the click and those later reads, worker messages can overwrite the text, so the join and the saved ssid.txt may get a status string instead of the SSID.

I could split the SSID into its own input box, but that changes the UI. A smaller fix is to capture the value once, at the moment of the click, into a field I'll call ssid_. Both the RunWorkerAsync argument and the ssid.txt write then read ssid_ instead of the text block. The Connect click itself still reads the text block, which is correct at that point. I also need to correct the comment that says the join step reads the text back, and declare the field. If two clicks come close together, the second one overwrites ssid_. Because the worker is skipped while it is busy, that seems acceptable. A test should post a worker message after the click and check that the join argument and the contents of ssid.txt still match the SSID that was typed.